The payload-building and hashing code in this helper is harder to read than it should be: the "id" value goes through a confusing double cast, and the MD5 hex routine uses a meaningless variable name. Tidy both without changing any output the server receives.

Right now the "id" entry joins `LocalInfoReader.Instance.MACAddress` with `AppName`. It casts each character first to short and then to byte before Base64-encoding the result. The middle cast to short adds nothing. In the usual unchecked context, converting a char straight to byte keeps the same low eight bits, so dropping it should leave the encoded string unchanged. I should still confirm the project does not enable checked arithmetic, because under checked arithmetic both forms would throw for wide characters. I am not changing the encoding itself, for example to UTF8 bytes. That would alter the id the backend already stores.

In the MD5 helper, `t2` builds up the lowercase hex digest and is then padded to 32 characters. Calling it `hex` makes its purpose clear, and the logic stays as it is. The same naming cleanup applies in AdsHelper, where the marker-file fields and locals get descriptive names. A test should fix the exact "id" string and the MD5 output for known inputs, so that any drift shows up.